The REST API dispatcher and documentation publisher carry several local variables that only re-name something already in hand. Examples are a second name for the API path, a copy of the opened session, and temporaries for the converter, the returned stream and the disposable argument. The default session-open hook also passes an explicit null message it does not need. These aliases make the request pipeline harder to read and review, and they invite the copies to drift apart. I want them tidied away. Every endpoint, status code, documentation output and cleanup step must behave exactly as it does today.

I read through `PublishDoc` and the request-dispatch path looking for aliases that only add noise. In `PublishDoc`, `basePath` is assigned from `apiPath` and never changes. It is then passed to `BuildOADoc` in all three handlers: the V2 JSON, V3 JSON and V3 YAML documents. In the dispatcher, the session is reinitialised with `currentOpenedSession` and then copied straight into `currentSession`. That copy drives the `GrantedApi` check, the 401 for a missing session when `NeededRights` is set, and the read of `RightsV2`. Further down, `converter`, `valueStream` and `disposable` each exist for one or two uses.

None of this is a bug. The cost is that a reader has to confirm each alias really is the same value. Having two names for the session is the worst case. Someone who later reassigns `currentOpenedSession` between the `ReinitSession` call and the checks could leave the permission logic looking at a stale copy. I want one name per value so the security checks visibly operate on the session that was just reinitialised.

The plan is to use the original names directly. `apiPath` goes into `BuildOADoc` in the three lambdas. `currentOpenedSession` is used in the API-grant check, the null check and the rights read. `arg.ParamConverter` is tested and then called. The value cast to `Stream` is passed inline to `ConfigureResponseStream`. In the cleanup loop, the null-conditional `(param as IDisposable)?.Dispose()` replaces the cast-then-check block. It only disposes when the argument is disposable, which is what the current code does. In `OnSessionOpenRequired` I drop the `(string)null` argument and call the status-code-only constructor of `RestApiResult`. I still need to confirm that overload exists and leaves the message null, just as the explicit null does now. If it fills in a default message instead, the 501 body would change, and I would keep the explicit argument.

One subtle point is `arg.ParamConverter`. Inlining it means the property is read twice instead of once. If it is a plain field or auto-property, nothing changes. If its getter builds a converter lazily or does other work, calling it twice could differ. That needs a look before I commit to the inline form. Capturing `apiPath` directly in the lambdas is equivalent to capturing `basePath`, because neither is reassigned after `PublishDoc` starts. The comments about anonymous calls passing the grant check and rights forcing identification still describe the logic accurately, so they stay.

Nothing outside this class should need to change, since no signatures move. I will still check whether any derived class overrides `OnSessionOpenRequired` and relies on the exact result it builds.

Tests should pin down that behaviour is identical. An anonymous call to a resource with no rights should still succeed. An identified session without the API in `GrantedApi` should still get 403. A call to a resource with `NeededRights` and no session should get 401, and insufficient rights should get 403. A parameter with a converter should still convert, and one without should fall through to the reader path. A method returning a `Stream` should still stream with the response's content type and code. Disposable arguments flagged in `argsDispose` should still be disposed, and non-disposable ones skipped without error. The three documentation endpoints should produce the same base path and hosts as before.